The run-time display code pads the formatted time with extra zeros after the time is already formatted to two decimals. That padding never does anything, yet it makes the timer text logic look more fragile than it is. I want the padding removed and the comment trimmed, with the displayed time and " SEC." suffix exactly as they are today.

Right now `tempTimes` is `runTime` rounded to hundredths, and `ToString("0.00")` always gives two decimal places. Then three blocks add "0" when the string looks too short. Under 10 the result always has four characters, so `time2.Length < 4` is never true. Between 9.99 and 100 it has five, so `< 5` never fires. Between 99.99 and 1000 it has six, so `< 6` never fires either. The nested checks for even shorter strings can't be reached. The comment already says the padding "finds nothing left to add". Given that, I'd rather delete the blocks than fix their odd bounds.

A culture that uses a comma as the decimal separator gives the same length, so nothing changes there. Times of 1000 and up had no padding before and get none now. The `vehicleSound.pitch` line and the " SEC." append stay as they are. A test should pin down that inputs such as 8, 9.5, 12.345 and 150.1 render as "8.00 SEC.", "9.50 SEC.", "12.35 SEC." and "150.10 SEC.".